Several methods in the merge-parts processor use generic local names such as `flag`, `flag2` and `str5`. To learn what each one means, a reader has to rebuild its condition by hand: the direct-cut check for single pontics, the thimble-crown and single-pontic tests in `IsApplicableTooth`, the result of `GetIgnoreAbutmentsForTooth`, and whether a screw-channel cut was attempted. The doc comment on `IsApplicableTooth` even refers to these as `flag` and `flag2`. The locals should have names that say what they hold, and behaviour must stay exactly the same, so later changes to this logic carry less risk.

The logic in these methods is already subtle, and the local names hide it. In the single-pontic merge check, `flag` is set to true when the bridge gingiva-adapt mode is `AllAroundGingiva`, or when a mockup tooth uses the default `OnlyAroundPreparations`. It is then used to decide whether `MergePartsAllowMergingSinglePonticsInAdaptToGingivaHardDirectCutMode` applies. In `IsApplicableTooth`, `flag` is an int that is 1 when a thimble crown substructure exists, and `flag2` is true when both a pontic model and a bridge tiles bottom are present. `GetIgnoreAbutmentsForTooth` returns a `flag`. The screw-channel loop uses yet another `flag` to record that at least one cut was tried. A reader meets four unrelated meanings under one name.

I will rename each local after what it holds. In the merge check it becomes `isDirectCutCase`. In `IsApplicableTooth` they become `hasThimbleCrownSubstructure` and `isSinglePontic`. In `GetIgnoreAbutmentsForTooth` it becomes `ignoreAbutments`. In the screw-channel loop it becomes `screwChannelCutTried`. That last name fits the comment already there, which says the value is set before the cut, so a failed attempt still raises the run count. The `str5` local only holds the literal "eoff" for a single call to `SaveMeshOfToothPartoFile`, so I will pass the literal inline instead of giving it a name.

I could also tidy the code more deeply. I could turn `hasThimbleCrownSubstructure` into a bool, collapse the if/else in `GetIgnoreAbutmentsForTooth` into one expression, or flatten the nested ifs in the merge check. I am holding back on purpose. The goal is a rename that does not change behaviour and that a reviewer can check line by line. Changing the int to a bool also means touching the `!= 0` comparison, and reshaping the control flow makes it harder to see that nothing else moved. So the int stays an int, it is still compared with `!= 0`, and every branch keeps its current shape. Those clean-ups can come later as a separate step.

Everything that refers to the old names has to change with them. Every use of `flag2` in `IsApplicableTooth` must be updated, including the `!flag2` guards on the inlay/onlay branch, the abutment check, the `VirtualWaxup` priority, `singlePonticMode` and the `ImplantModelPartAboveAbutment` priority check. The `<summary>` doc comment names `flag` and `flag2` directly, so I will rewrite it around the new names. The inline comments in the merge check do not name the flag, so they can stay as they are. Each old name is local to one method, so the renames cannot clash with each other. I still need to confirm that no new name shadows a field or parameter in its method.

For edge cases, I only need to make sure the values are unchanged. The direct-cut condition keeps its exact operands. `isSinglePontic` keeps its two-part null test. The thimble check still requires that `MergeSubstructuresLikeAbutmentsOnlyCase` is not set and that no preparation exists. `screwChannelCutTried` is still assigned before `CutOutScrewChannelForPartAboveAbutment` is called. The "eoff" argument reaches the save call in the same position.

Because nothing should change at runtime, the existing tests around tooth applicability and merging should pass without edits. If a test does not already exist, it is worth adding one that pins down `IsApplicableTooth` for a single-pontic tooth with no attachment, and for a thimble crown substructure with no preparation, where the priority should end up 0. It should also check that `GetIgnoreAbutmentsForTooth` returns false for denture abutment teeth even when a waxup is present.